Nothing checks that a build configured for SDK sign-in can get a player from its SDK login window into the lobby. That path can break unnoticed while the default register/login flow keeps passing. I want a start-up test covering it end to end.

The start tests drive the default flow through GameStart helpers such as SignUp. The network module's own U8 sign-in test is going away along with its sdk parameter on Login, which now always passes "default|Main". So nothing will exercise a non-default SDK build any more. I want one test that boots from the example/sdk configuration in the parent folder of Application.dataPath and waits for LoginSDKWnd. It then clicks through its OnClickButtonLogin handler, waits for InGameMainWnd, and checks that PlayerDataManager holds an account with a positive Accid.

Booting from another directory probably points Application.streamingAssetsPath somewhere else, and this state is shared. So the test puts it back to the usual StreamingAssets folder in a finally block. Otherwise a failure partway through would leave later tests reading the SDK configuration. The check stays at the level of a positive Accid, because the exact id is not something the test should depend on.